On Android, leaving the game does not wait for the quest progress upload: the app can exit before the server answers, so progress may be lost. Quitting should wait for the answer, exit on success, and stay in the game with the network error notice on failure.

Today OnApplicationQuit only starts the AppQuit(true) coroutine. Nothing holds the quit while it runs. The Application.CancelQuit calls inside AppQuit's failure branch come after the request has been sent, so they probably arrive too late on Android. The success path's Application.Quit is meant to end the app once the server has answered. My plan is to cancel the quit right away in OnApplicationQuit on Android and let AppQuit quit again after success. That second Application.Quit calls OnApplicationQuit again, which would start another upload and cancel again. To stop that loop, I set a flag just before quitting and return early when it is set. I limit the early cancel to Android, as the comment says, and leave other platforms as they are.

While I'm in the error branch, pack is not disposed before yield break, so I dispose it there too. For the test, the host's quit command has to advance one frame so a held quit can finish. The test sends the upload to a link that answers /lobby/select with an empty reply, presses escape and taps OkButton. It then checks that the game is still running and shows "A network error occurred. Please try again later."